The subtitles pack wizard no longer builds. Its calls to the Offer constructor and to DiscountOfferViewModelFactory still use the old argument names. The subtitles discount offer and its view model factory need to be created correctly again so the project compiles with the other wizards.

Right now the wizard builds its one-year discount offer with the named arguments packType and offerType. It passes _subtitlesPackFormTextProvider under subtitlesPackFormTextProvider. The other wizards now pass Offer the pack as pack and the offer type as type, so the constructor's parameters probably now carry those names. That leaves these call sites as compile errors. DiscountOfferViewModelFactory probably had its text-provider parameter renamed to packFormsTextProvider in the same sweep, and I still need to confirm that against its signature. I am keeping named arguments instead of switching to positional ones. The word type used to hold the PackType elsewhere and now holds the OfferType, and positional arguments would hide an accidental swap.

The values stay as they are: PackType.Subtitles, OfferType.Unlimited, Products.SubtitlesPackSale, the discount price and the currency. I am not fixing the re-read caption price here. A test should build this wizard's offer and check that the pack is Subtitles and the offer type is Unlimited.